Adding a slice is a two-step action: press the create-slice button, then left-click on the chart to place it. If the button is pressed more than once before that click, the single click adds several slices at the same spot. The zoom setting can also end up left on when it was off before. Each press-then-click should add exactly one slice and leave the zoom setting as it was before the first press.

Today `CreateSliceClick` reads `ViewModel.ZoomEnabled` into `zoomstate`; per its comment, zoom is then forced on. If the surface has Y axes, it builds a `mouseClick` lambda and attaches it to `MouseLeftButtonUp`. When the lambda fires, it detaches itself, restores `ZoomEnabled` to `zoomstate`, converts the pixel X through the first X axis, runs `AddSliceCommand`, and sets `SelectionModifierEnabled` to true. Nothing stops a second button press from arming another lambda while the first is still waiting. The next release then runs every armed handler, and each one adds its own slice. The second handler also captured `zoomstate` after zoom had already been forced on. Handlers probably run in the order they were attached, so that later one restores zoom to "on" after the first has restored the real value.

I'll keep the armed handler in a field, `_pendingSliceClick`, and return early from `CreateSliceClick` while it is set. Detaching the old handler and arming a fresh one would not work as well: the fresh one would capture the already-forced zoom state unless I moved the saved state into a field too. Ignoring the extra press keeps the first, correct `zoomstate`. The handler clears the field right after it unsubscribes, so the next press can arm again. When there are no Y axes, the field is never set, and behaviour stays as it is now.

A test should press the button twice, release the left button once, and check three things: one `AddSliceCommand` execution, `ZoomEnabled` back at its value from before the first press, and that a later press-and-click adds another slice.